The single axis editor misbehaves in three ways. When checking out the axis object fails, for example because the object is locked, the failure is swallowed and nobody learns why the edit did nothing. When the axis reference list is rebuilt and the stored reference has to be cleared, the view model can select the placeholder entry, which is no longer in the list, instead of leaving the selection empty. And refreshing the reference list after the editor's object has gone away can crash. Failures should be visible, the selection should stay consistent, and a refresh without an object should do nothing.

The catch-all after the "object was deleted" branch in the single axis object code discards every other exception, so a refused check-out simply yields nothing. A deleted object is an expected case. Any other failure means the user's edit is lost for a reason they should see. I will keep the deleted-object branch as it is and have the general branch write the object's name and the exception message to the engine's MessageService. I will null-guard the engine so that hosts without one still work.

In the reference refresh, IsAxisReferenceEnabled is currently set to true only after the selection has been resolved. The existing comment says this is deliberate, so that a clear still sees the earlier state. That is the bug. While the control is still marked disabled, a clear falls back to the placeholder, which has already been dropped from the list. I will set the flag before resolving the selection, so that ClearSelectedAxisObjectReference leaves SelectedAxisReference empty. I will replace the comment with one that explains the new order.

The crash comes from UpdateSingleAxisParameters. It casts the result of GetSingleAxisObjectToRead to IObject and reads its MetaObject without a check. After the object is removed and the editor reloads, its cache is dropped and that result is null. Probably the clear branch reaches this method through the selection change. An early return on null is the simplest fix, because there is nothing to modify. Catching the exception higher up would also hide real errors.

The tests should pin down three things. A freshly opened editor whose axis has no stored reference reports SelectedAxisReference as null. Removing the axis, reloading the editor and executing RefreshAxisReferenceItemsCommand completes without throwing. A separate test should check that checking the object out, reading it and then calling Save(true) raises ObjectModified exactly once, so the saved copy is the checked-out one. It should then attach an ObjectModifying handler that cancels with a "locked" exception. Under that handler, GetObjectToModify must return null and the session messages must contain "locked". The handler must be detached in a finally block so that it does not leak into later assertions.